The dummy access layer cannot report which device family it is connected to, and it cannot give the chip ID. Detection and the log lines that show the family, such as "Connected to DUT... [AURIX]", need both. The dummy should behave like the MCD access here, so that `-access dummy -detect only` works and reports AURIX.

The dummy access keeps a `_DUT` dictionary that acts as simulated memory, with `_MemoryResetValue` filling addresses nobody has written. It already reports a model, a version and "DUT" through `GetDUT`, but it has nothing for the family or the chip ID. The detection path probably calls both through the access base class, and MCD is getting the same pair at the same time. Because the dummy is a fake, I could return a hard-coded chip ID. I would rather read it through `read32` at the IFX chip ID register address, 0xF0036140, the same way MCD does. That keeps the two layers alike, and a test can preload that address in `_DUT` to choose which chip is simulated.

There is an edge case. Nothing may write that address, and then the read returns the reset value 0xEEEEEEEE. Whatever decodes the ID should treat that as an unknown part. This probably explains why the planned test expects `-hex` on the dummy to end in "The connected device is not supported yet." with exit code 2. Tests should pin down that `-detect only` passes for both dummy and MCD and that the log shows "[AURIX]".